Across the Abstracts classes, many methods and property getters put a value into a local variable and return it on the very next line. This adds noise without adding meaning. Remove the redundant temporaries so these members read more simply, with behaviour left exactly as it is.

In this file, `GetAxisOfSet` stores `getAxisOfSet(set).ToArray()` in `ret` and then returns it. Three getters follow the same pattern. One copies `NativeAxis` into an `IParaAxis[]` local. Another copies `Axis` into an `IVirtualParaAxis[]` local. The `VirtualDevices` getter copies `Axis` into an `IVirtualDevice[]` local when `Axis.Length != 0`. None of these locals is used again. They look like leftovers from debugging or a stylistic habit, and the same habit appears in sibling classes such as the culture-dictionary helpers, `CacheSignature` and the cache-file path builders. I'll clean those up in the same pass.

The one subtle point is the typed locals. Some of them serve as an implicit upcast, for example the `IVirtualDevice[]` local holding `Axis`. Returning `Axis` directly relies on the same implicit array-reference conversion to the member's declared return type. So the result is the same reference with the same runtime type, and no copy is made.

Evaluation order, the `else base.VirtualDevices` branch, and the try/catch around `ChildAtNamePath` all stay intact. There is nothing new to test. Existing tests should keep passing unchanged, and a compile check confirms the implicit conversions still hold.